A normal shift whose only period has been deleted no longer reads back cleanly. Fetching it by ID, or listing all shifts, should still return it, with its name and an empty period list, as if it never had a period.

When the DAO reads a shift row together with its period columns, it decides whether the shift has no period by checking whether drShift["PeriodID"] is DBNull. That only covers shifts created without a period. Once Prd_RemoveByID deletes the period, the shift probably still holds the old PeriodID, so the check fails. The code then goes on to build a period from the joined columns, which are null because the period row is gone. I think checking the joined PeriodName column is better than cleaning up stale IDs on delete. PeriodName is null both when there is no period ID and when the ID points at a missing row, so one check covers both cases. I still need to confirm that PeriodName is never legitimately null for a period that exists.

The test should build a shift with a single period and then remove that period. Shift_GetByID should then return 0 with the right ShiftName, and ListPrdList should hold exactly one inner list, which is empty. Shift_GetAll should still include the shift, because one broken row must not drop it from the list.